When a saved rendición (expense breakdown) for a bank statement line is reopened and the user adds a line that is missing required data, such as an account that needs a business unit but has none, pressing save should only warn "Complete Campos Obligatorios". The breakdown already on record, 3.000 plus 1.500 in the test scenario, must stay exactly as it was. An incomplete edit should never wipe or partly overwrite the rendición that was saved before.

The rendición form re-saves a statement line's breakdown by replacing its detail rows. I want the validation for required fields to run and reject the save before anything already recorded is touched. That way a bad edit leaves the earlier breakdown whole. I still need to check the save path for this. If it deletes or rewrites the existing detail before it notices that a row lacks its business unit, the user sees the warning but loses the saved lines. I'd rather validate every row first, or do the whole replace in one transaction that rolls back, than patch the individual checks one by one.

The test should cover this exact case. It sets up a plain account, 980401, and a second one, 980402, with marcaNegocio set so the business unit is required. It saves a line worth 4500 split as 3000 plus 1500 and reopens the form, where the grid should show three rows: the two saved lines and the empty one for new entry. It then puts 980402 into the third row without a business unit and saves. It asserts that the only new message is "Complete Campos Obligatorios", and it counts from the message index taken before the test so earlier messages don't interfere. After closing the form, the detail for that line must still read lines 1 and 2 with amounts 3000 and 1500. The cartola is disposed in a finally block so a failure doesn't leak state.